Between waves, the "next wave" indicator sometimes appears while enemies are still spawning, which tells the player to move on too early. On wave 5, the game can also throw if the player object is gone when the room-transition check runs. Both should be fixed.

In GameManager, every wave branch has the same structure. When _UIGame.lstEnemy is empty, it checks the player's x position against the room bound to switch rooms. Otherwise, the else branch activates nextWaveObj. That else has no condition, so it fires whenever the position check fails. This includes the window where enemies for the next wave are still being spawned and the enemy list is briefly empty. Gating each of those else branches on !isSpawn keeps the indicator hidden until spawning has finished. I use the existing isSpawn flag rather than adding a new state because the code already uses that flag to track spawning. The same pattern repeats in four places and all four need the identical guard.

The currentIndexWave == 5 branch dereferences _player.transform without any null check, even though the earlier branches have one. I add _player != null to that outer condition. When the player is missing, the whole block, indicator included, is skipped.

Tests should cover three cases. The indicator stays off while isSpawn is true and the enemy list is empty. It turns on after spawning ends. Wave 5 does not throw when _player is null.